The character panel script is hard to read because several names say nothing or are misspelled. The handler for the HP-skill event is called `NewMethod`. The random value that decides whether the alarm sound plays is called `vbbgg`. The first parameter of the camera-rotation helper is `star`, and the countdown variable for the HP-skill button is `WaitiTime`. Anyone reading the event wiring, the audio start-up or the drag-to-rotate code has to work out what these names mean. Please give them clear, correctly spelled names. Gameplay, sounds, timers and camera behaviour must stay exactly the same.

The panel registers a handler for `EventTypeEnum.HPSkill` and unregisters it in its teardown. The handler is a private method named `NewMethod`, which reads like an editor default. It disables the HP-skill button and, going by its comment, fires skill 7 as a heal for index 0 or skill 8 as an air raid otherwise. Next to it, `OpenHpSkill` picks a random sprite and starts a 20-second DOTween countdown into a local named `WaitiTime`. That countdown drives the "00:xx" text and slides the button away when it finishes. I want the handler to be named for what it is, so I'll call it `HpSkillCallBack`. That matches the existing `PurchaseCoinsCallBack`, which is wired up a few lines above. The countdown local becomes `waitTime`.

In the start-up code, `vbbgg` holds `UnityEngine.Random.value`. It is rolled once before the BGM plays and again after. The second roll is compared against 0.5 to decide the alarm sound when `SelectWave` is not 1. I'll rename it `alarmRoll`. I'm deliberately keeping both assignments. Dropping the first one would change how many random values are drawn before the BGM pick, and this is meant to be a pure rename with no change in behaviour.

`SetRotation(Vector3 star, Vector3 last)` lerps 20% toward the finger and clamps each delta to ±60. It then derives `Xrotate` and `Yrotate` from `limit`. The parameter is clearly the drag start, so it becomes `start` throughout the method. The arithmetic and comparisons stay untouched. Nothing in the method depends on the name except the expressions themselves.

Renaming rather than restructuring is the right scope here. The event wiring, tween setup and clamping logic all work. Mixing refactoring into a naming pass would make it hard to confirm that nothing moved. The same pass touches sibling classes in the same spirit. `ShowDamage.DamageText` and `DamaHpManager.GetTextComponent` get a clearer `point` parameter. `ShowDamage.DamageText` also had a local `Time` shadowing Unity's `Time`, which becomes `time`. The pool-return method `AddShowComponet` is corrected to `AddShowComponent`, and `DebugText.dEBUG` gets `index` instead of `inedx`. Because `AddShowComponent` is public, every caller of the old spelling has to be updated together. I still need to search the project for any caller beyond `ShowDamage`.

There are a few things to check. `AddListener` and `RemoveListener` must both reference `HpSkillCallBack`. If only one side changed, it would either fail to compile or leave a dangling subscription. `NewMethod` is private and registered through `EventCenter`, so an inspector UnityEvent binding is unlikely. Still, I should grep scenes, prefabs and any `SendMessage` or `Invoke` strings for "NewMethod" before trusting that. Callers of `SetRotation` also need a look for the named argument `star:`, which would stop compiling after the rename. Positional calls are unaffected.

There is no new behaviour to test. The useful checks are that the project compiles and that the HP-skill event still fires and unregisters cleanly when the panel closes. The countdown should still show a leading zero below 9.5 and reach "00:00". The alarm on wave 1 and the 50% roll on later waves should behave as before. Drag-rotation should feel identical. For the damage-text pool, an item should return to the free list after three seconds via `AddShowComponent`.